Several identifiers in the table code are misspelled, and the misspellings leak into every caller. Examples are the tile's `ISelected` property, `Repaly_PlayEnd`, `Tranself`, and a local called `needAti`. They read as typos and make the code harder to search and maintain. Correct the names throughout, so that all callers and tests use consistent spelling and behaviour stays unchanged.

The tile class exposes its selection state as `ISelected`. This file sets that property in two places. The first is the last-selected-tile setter, which clears the previous tile only when it is still `Visible` and then marks the new one. The second is the mouse handler, which sets it on mouse enter and clears it on mouse out. Since I am renaming the property to `IsSelected` on the tile class, every use has to follow or the build breaks. These assignments are the ones in this file. The table-wide event toggle and the tests also read or write it.

This is a plain rename, with no alias or forwarding property kept for the old name. Keeping one would leave both spellings alive, and these names are probably not used outside the project. That last point is worth a quick check before I drop the old name. Along the way I am also fixing `Repaly_PlayEnd`, `Tranself` and `needAti`. Their call sites elsewhere still need a look so nothing references the old names. Behaviour should not change. The existing test that clicks the drawn tile and asserts it is selected should pass once it reads `IsSelected`.